The company selection on forms does not remember which company a user last worked with on a given client machine. The user has to pick it again every time. The selection should default to the last company that user accessed on that machine, so users can resume work without repeating the choice.

This view model controls the selected company on a form. To store and restore the last accessed company, it has to refer to the company model directly. A bare `Company` here probably resolves to the wrong thing, such as a namespace or type in an enclosing `NORDABEX.UMS` namespace, or something that one of the many imported namespaces exposes. I'll pin it with an alias to `NORDABEX.UMS.Shared.Models.Company`. I'll put the alias inside the namespace body and not at the top with the others. There it probably takes priority over names from the parent namespaces. I still need to check that lookup order, and that nothing in `ViewModels.Information` itself is called `Company`.

The `UmsApp` alias to `ApplicationBase` looks unused now, so I'll drop it. First I need to confirm that nothing in the file still uses it. The new `Last_Accessed_Company` setting key is added alongside this. A test should check that the saved company is restored for the same user on the same machine, and that a missing or stale saved value falls back cleanly.